In DynamicList, cell creation is deferred per cell. If the list is cleared before one of those deferred creations fires, the cell's UI is still built into the cleared content and leaves orphaned items. Cells that are no longer part of the list should not be built.

Right now, two places in DynamicList set cell.isCreating to true and schedule GameUtils.DelayCall with a delay of 0.02f times loadingCount. The callback closes over the cell and unconditionally calls CreateCellUIFunc on m_scrollRect.content.gameObject, then clears isCreating. The existing comment already admits the problem: if ClearList runs before the callback fires, the stale cell is still instantiated into the content, so stray UI shows up after a clear. That probably also happens on a quick repopulate.

My fix is to check at fire time whether m_cells still contains the captured cell, and to return early if it doesn't. This handles both scheduling sites the same way. I'd rather do that than try to cancel the pending delayed calls, because I don't know whether GameUtils.DelayCall hands back anything I could cancel. On the early return, isCreating stays true, but the cell has already been dropped from the list, so that shouldn't matter.

One thing still needs a look: whether ClearList actually removes cells from m_cells. If it does, the check works. Since the check runs every time a callback fires, its cost should stay small while m_cells is small. The comment above the first site needs updating to describe the new behaviour. A test should schedule creation, call ClearList before the delay elapses, and assert that CreateCellUIFunc is never invoked for the cleared cells.